The map drawing code decides how to render each chip from the form's current state, and it tests that state against bare integers like 0, 1, 2, 3, 5, 7 and 9. Some places already use a named state (the catch state, for example), so the style is mixed. Reading a check like "state_ == 1 || state_ == 7" means remembering which screen mode each number is, and a wrong number would be hard to spot. I want every state comparison in the drawing paths written with the named states, with rendering behaviour exactly as it is now.

Right now the drawing routine filters and tints chips by comparing state_ to literals. Chips flagged 16384 are skipped when state_ is 0, 4, 6 or 9. Type 1 chips and model 58 on non-ground floors are skipped in 1 and 7. The alpha-128 dimming applies in 1, 2 and 7 when the current model cannot be built there, or in 0 when the chip has view flag 2. The priority-0 branch checks 0 or 9. The expand-mode hide-chip swap checks 5, the front-cut logic checks 1, 2, 7 and 3, and the visitor list returns early in 9. The numbers carry the meaning, and only the nearby comments explain them.

The fix is to name these values without changing any of them. Reading how each check is used gives the mapping. 0 is the main play view. 1 and 7 are the build and replace modes, because the stair and elevator footprint preview for model types 6 and 8 keys off them. 2 is the road-building mode, since the popup sits at VIEW_H - 65 there. 3 is destruct, 4 is catch, 5 is expand, 6 is platform and 9 is capture, which hides the floor buttons, the fever UI and the visitor list. Code elsewhere in the form already compares against STATE_CATCH. So I use names from that family, not new per-file constants or an enum. An enum would force casts wherever state_ is stored or passed to ChangeState, which is far more churn than a readability fix is worth. I still need to check that each of the other names is declared with the value I'm replacing. If any is missing, I add it next to STATE_CATCH.

The edge cases are the mapping itself and the compound conditions. A swapped pair, say STATE_REPLACE where 3 belonged, would quietly change which chips get dimmed or cut in front of the cursor. So I check every condition one by one against the literal it replaces, watching the order in the OR chains, where 3 sometimes comes last and sometimes in the middle. Value 8 is never tested in these paths, so nothing needs a name for it. The negative checks, such as state_ != 0 in the mission, tutorial and fever-meter drawers, need the same care. Turning them into != STATE_MAIN must keep them as "return unless main".

Other files have to change with this one for the form to stay consistent. The UI overlay drawers have to change: DrawVisibleFloorButtons, DrawBuildModeButtons, DrawPopup, DrawMissionFrame, the fever drawers, DrawParticles and DrawCaptureButton. So do the ChangeState(0) calls in the input and expand-confirm handlers. I'll search the whole project for state_ == and ChangeState( with numeric arguments so no literal is left behind in a path I haven't opened. Several comments still describe states by number, such as "state_ is 0, 4, 6 or 9". I'll judge whether they still read correctly once the code uses names.

For tests, the key property is that nothing changes. A cheap assertion pins each named constant to its old integer, so a later renumbering breaks loudly. Beyond that, rendering a fixed map in main, build, expand and capture states before and after should give identical output. The cases to check are the 16384-flag skip, the dimming of unbuildable chips in build mode, the hide-chip swap in expand mode with expandMode_ 0, and the missing visitor list in capture.

Because every comparison keeps its logic and only the spelling of its operands changes, the risk is low if the mapping is right. That is why the per-condition check above matters more than anything else in this work.